The generic ServiceWrapper constructor takes two parameters named valueA and valueB. Only a comment explains that they are the application server host and port. Callers, including the COM-visible Set_Appserver entry point, cannot tell this from the signature. The parameters should have names that state their meaning.

ServiceWrapper<T> builds a net.tcp endpoint by joining valueA and valueB with a colon and appending typeof(T).Name. Then it creates the channel. The meaning of the two arguments lives only in a Spanish comment. The same opaque names spread outward. AppServerProxy keeps g_valueA and g_valueB, InicializaServer passes them back into Set_Appserver, and the IAppServerProxy interface exposes Set_Appserver(valueA, valueB) to COM clients. I will rename them to servidor and puerto, matching the Spanish of the surrounding code. Once the names carry the meaning, the comment can go.

The address format, the binding and SecurityMode.None stay exactly as they are, so nothing changes at runtime. The fix has to cover the interface, the proxy fields and the Set_Appserver method too, or the confusion simply moves one layer up. Parameter names are not part of the COM vtable, so the GUID and the method order stay put. A test could construct the wrapper with a host and port and check that the endpoint URI is unchanged.